Two color helpers give wrong results. Adjusting a pair of values by a positive amount pulls them together instead of pushing them apart, and the reverse for negative amounts. `DistanceAhsvHexagonalPyramid` also reports a nonzero distance for two identical colors. Both should behave as documented.

The pair-adjust code splits `value` into `p` and `q = value - p`. The comment says a positive value pushes the pair apart and a negative one pulls it together. The condition `a > b ^ value > 0` flips the branch whenever value is positive. With a > b and a positive value, it takes the other branch, which (judging by the first branch) probably subtracts from a and adds to b, so the pair closes up. But `p` and `q` already carry the sign of value. Choosing the branch by `a > b` alone is therefore enough: a positive value widens the gap and a negative one narrows it. I'd rather drop the XOR than add separate sign handling, because the sign is already built into `p` and `q`. When a == b the else branch still runs, and I should confirm that path is sensible. The uneven odd split (5 becomes 2 and 3) stays as it is.

In `DistanceAhsvHexagonalPyramid`, the alpha term uses `Math.Abs(a.A + b.A)`. That grows with total opacity rather than with the difference in alpha. It should be `a.A - b.A`, so identical colors come out at zero. Tests should cover positive and negative values with both a > b and a < b, an odd value, equal inputs, and zero distance for identical colors with differing alpha contributing symmetrically.